When importing commission history data, one bad record stops every later record in the batch from being saved, even the valid ones. Unexpected failures also come back as an empty BadRequest, or are swallowed by helpers returning null. Each valid row should still be captured, and the caller should see what actually went wrong.

The loop over `data` builds a `CommissionInfoCapture` per row and adds it to `infoCaptures` only when `retrunResult` has no entries at all. Because `retrunResult` gathers errors across the whole batch, the first failing row leaves it non-empty, and every row after that is dropped even if it is valid. I want the test to be per row. So I note `retrunResult.Count` at the start of each iteration and add the capture only if the count has not grown by the end. That keeps the shared error list for the response and avoids reworking the switch branches to carry their own flag.

Separately, the outer catch returns `BadRequest(retrunResult)` without the exception, so the client may get an empty list. I add `ex.Message` to it. Two helper methods near the end catch and return null, which probably hides failures or leads to null dereferences later. Rethrowing lets the outer catch report them. Their other callers still need a look, since they now get exceptions instead of null.

A test should pin down two things. A batch with a bad row in the middle still saves the valid rows before and after it. A thrown exception's message shows up in the BadRequest body.